The tests for this class need trimming as part of a wider test rework. Elsewhere, tests are moving to call the real import logic and to check exact error text. The dangling-section consistency-check test should no longer live here. That matters only if the count-and-fix behaviour it guards is still tested somewhere, so the suite stays focused without losing coverage.

The test I am dropping adds a tag and points its Section at 99999, a section that does not exist. It runs W.ConfigDBConsistencyCheck with only the first check selected and without fixing. It expects an empty error, arrFound[0] equal to 1, and the section left unchanged. It then runs the check with fixing, expects Section to become 0, and on a third run expects a count of 0. It is the only place in this class that covers that check. It also works by writing straight into Tags, rather than through the content API the neighbouring tests use.

I am removing it rather than rewriting it in this class. This fits the wider rework, where tests are being tightened to call the real logic and to assert specific messages. Before deleting it, I still need to confirm that the count, the fix to 0 and the clean recheck are pinned by a test elsewhere. If they are not, that coverage has to be added where the consistency-check tests belong. Nothing else in this class depends on the removed test, and the report test that follows it stays as it is.